The manager service test fixture fails to reset logging between runs. It tries to clear the logs by deleting a "log\" directory under the base directory, but the service writes its log files beside the base directory, with "log" as part of the file name. Stale Log, Socket and Error files from the same day therefore carry over, and assertions that read them can match old content. The fixture should clear exactly the files the service writes. Separately, the reflection helper it uses to call OnStart and OnStop should be retired in favour of the project's shared call helper.

Right now the fixture constructor sets the current directory to StandIns.Base and deletes "HelperSvc", "CPAIPCAsstSvc" and "log\" if they exist as directories. The Log helper reads StandIns.Base + "log\" + file + the date + ".txt". Service1 concatenates the base directory and "log\" directly. If Base has no trailing separator, the result is a file named like "<base>log\Log20240101.txt" next to the base directory, not inside a log folder under it. So the relative "log\" directory delete probably never touches the files the service actually writes. Logs from earlier runs on the same day survive, and the Log reads then see stale text.

The fix is to build the log path in one place, as a LogFile helper, and use it both for reading and for cleanup. The constructor will delete the Log, Socket and Error files for today by that exact path and will drop "log\" from the directory list. I'm not trying to "fix" the path by adding a separator, because the test has to follow where Service1 really writes. File.Delete does nothing if the file is absent, so no existence check is needed. One edge case: if the log's parent path does not exist, File.Delete can throw DirectoryNotFoundException, so I should confirm that the prefix resolves. Another: a run that crosses midnight would compute a different date, but that was already true of the reads.

While I'm here I'll replace the private Invoke reflection wrapper with StandIns.Call(service, "OnStart", args) and StandIns.Call(service, "OnStop"). That presumes StandIns.Call resolves the non-public ServiceBase methods and allows args to be omitted, which I still need to check. Tests that assert on Log output should now see only this run's entries.